The check document builders for the joint shear checks, such as the EC2 joint variables list, the utilization lines and the beta ratio, bind their calls to the parameter names of the document building blocks. Examples are `variable:`, `values:`, `values1:`/`values2:`, `significantDigits:` and `reference:`. Those names are awkward and are due to be tidied, and today any rename breaks every one of these call sites. The call sites should stop depending on those names. The generated documents must stay exactly the same, down to symbols, values, units, clause references and the two-digit rho.

Right now the joint variables constructor builds nine `DocumentExpressValue` entries. Each wraps a `DocumentDoubleValue` that pairs a symbol from `this.Variables.Variable(...)` with a field of `JointDetailedResult`, and passes `UnitSystem.NONE`. Every level is written with named arguments: `variable:` for the wrapped value and for the symbol, `value:` for the number, and on rho also `significantDigits: 2`. The related utilization and beta builders follow the same style with `values:`, `values1:`, `values2:` on the LaTeX wrappers (`DocumentLaTeXAbs`, `DocumentLaTeXfraction`, `DocumentLaTeXPlus`), `value:` on `AppendPercentageFactor` and on the inline equation, and `reference:` on `AddReference`.

The trouble is that these names say nothing a reader can't already see from the position. `values1` and `values2` are only numerator and denominator, or left and right. Because the call sites spell the names out, they are tied to them, so tidying the parameter names on those types would mean touching every check document. My plan is to make those leading and structural arguments positional. Named arguments stay where they still help a reader: `value:` on each `DocumentDoubleValue`, `unitSystem:`, `variables:` and `equation:`. I'm not dropping every name across the board. The ones I keep label the number and the options, which is where a reader gains from a label.

The one call that needs care is rho. It becomes `value: ..., 2`, a positional argument after a named one. C# only accepts that when the named argument sits in its own declared position. So I have to confirm that `DocumentDoubleValue` declares the symbol first, the value second and the significant-digit count third. If it doesn't, this either fails to compile or binds the 2 to the wrong parameter.

I also want to check the overloads of `DocumentDoubleValue`, `DocumentEquationInLine`, `AppendPercentageFactor` and the LaTeX wrappers. Named arguments can steer overload resolution, and positional ones may pick a different overload. A bare integer literal is the obvious risk: it could convert to some other numeric parameter, or match a constructor that takes a different third argument. If the result is ambiguous or binds elsewhere, rho would print at the default precision, and the comment saying it uses two significant digits would become false. The same applies to `AppendPercentageFactor(variables: variables, new DocumentLaTeXfraction(...))`, which relies on `variables` being the first parameter.

Beyond this file, the same cleanup has to reach every call site that uses these names. That includes the Vui/Vri and VEdi/VRdi utilization lines, both beta builders, and the `AddReference("6.2.5 (1)")` calls inside the UpperN/LowerN guard, plus probably other check documents that use the same building blocks. Nothing about logic changes. The `Precision.IsZero` guards, the abs wrapping only the demand and not the resistance, the unit systems (`NONE` here, `METRIC` on the VEdi line) and the symbol-for-value quirk where FckCST shows Fctd all stay exactly as they are. A full solution build will catch only call sites that fail to compile, not ones I miss or ones that bind wrongly but still compile.

A test should render a joint check document for a known `JointDetailedResult` and compare the output before and after. It should pin down each of the nine variables with its symbol and value, that rho prints with two significant digits while the others use the default, and that the utilization fraction has the abs only on the numerator. It should also cover the beta equation with both forces nonzero, plus a case where either is zero so that neither the equation nor the 6.2.5 (1) reference appears.